When the customer photos screen is destroyed and recreated during photo capture, it forgets which photo number it was on and where the camera was writing the image. This happens on rotation or when Android reclaims the process while the camera app is open. Returning from the camera then loses or misplaces the photo. The screen should pick up where it left off so the captured photo is kept.

Right now CustomerPhotosActivity holds currentPhotoNumber and fileCapturePhoto only as instance fields. If the activity is recreated while the external camera is in the foreground, OnCreate runs again with those fields at their defaults. When the camera result arrives, fileCapturePhoto is probably null and the photo counter is reset, so the captured image can't be found or gets saved under the wrong slot. The fix is the standard Android one. I override OnSaveInstanceState to put the counter and the capture file's absolute path into the bundle. In OnCreate I read them back when savedInstanceState is non-null. I do that right after base.OnCreate and before SetContentView and the rest of setup, so anything that reads those fields sees the restored values.

I store the path as a string rather than putting the Java.IO.File into the bundle. I only rebuild the file when a path was saved and fileCapturePhoto is still null. The counter defaults to 0 when its key is missing. The keys are written and read in this file, so they have to match exactly. A test should recreate the activity while the camera intent is pending and confirm that the result handler still finds the file and the right photo number.